The dimension setup helpers are named as if they built rotated or aligned dimensions, yet radial and diameter dimensions call them too, and vertex editing mixes up rotated and aligned behaviour. I want names that say what each helper does, and edits that treat each type correctly.

For radial and diameter dimensions, this code sets the radius and vertex 1 and then calls SetupRotatedDimension with an angle of 0.0. After that it shifts all four ocsPoints by the vector from ocsPoints[3] to the center. So here the helper only sets up the view axes and fills ocsPoints; nothing about it is rotated-specific. The name Setup*Dimension suggests it configures a dimension of that type. That probably helped the rotated and aligned branches in the vertex-edit code get swapped, since those now need to test DimType.aligned instead of Rotated.

I am renaming the helpers rather than wrapping them, so the misleading names disappear: SetViewAxes, SetAxesFromPlane and SetOcsFromPoints. At these call sites behaviour stays the same: angle 0 and the same rigid shift that puts point 3 on the center. Every caller has to be updated. That includes the creation methods, the document call in the grip code at 0 and 90 degrees, and the doc comments. The helper must still run before vertices are added, because the offset step reads ocsPoints[3].

A test should check that a rotated dimension at 90 degrees, from (0,0,0) to (10,5,0) with text at (5,8,0), puts vertices 3 and 4 at (5,0,0) and (5,5,0). It should also check that the aligned one puts them at (-2.2,4.4,0) and (7.8,9.4,0).